The activation codes views export under the enter-license contract with "sortOrder: 14" and "sortOrder: 15", and their comments say these numbers order the views. The numbers actually pick the page region each view fills, so the exports and comments should say that.

ExtendedActivationCodesView is exported through ViewExportAttribute for IEnterLicenseWizardItemUiContract with the named argument sortOrder: 15. Its constructor comment says this places it directly after the plain activation codes view at 14. The sibling views describe their numbers the same way, and the views with no number talk about a default order. That reading is wrong. The number names a region: 14 is ENTER_LICENSE_ACTIVATION_CODES_VIEW, 15 is ENTER_LICENSE_EXTENDED_ACTIVATION_CODES_VIEW, and 19 is REVOKE_LICENSE_EXTENDED_PRODUCTS_VIEW. The views with no number are the host pages that own those regions.

I pass the value by position, which works whatever the attribute's parameter is called now. The parameter name probably still needs a check. I keep the literal 15 and put the ViewRegions constant name in the comment. Using the constant directly in the attribute would be neater, but whether it fits there still needs a look. ActivationCodesView, RevokeProductsView and the two host views get the same rewording. A test should confirm that each exported view's metadata carries the region number its host expects.